Filter queries built from numeric ranges and value lists break when the server runs under a culture that uses a comma decimal separator. Values like 1,5 end up inside BETWEEN and IN clauses, producing invalid or wrong SQL. The generated SQL should be the same regardless of the machine's regional settings.

Right now this ServerDAL code builds the filter text by string-concatenating minMax.MinValue and minMax.MaxValue into "filterName BETWEEN x AND y". It also appends each value from valueList straight into the StringBuilder. Both paths format with the current thread culture. For floating-point or decimal values on a locale such as German, the decimal separator becomes a comma. Inside an IN list that comma is read as a separator between values, and in BETWEEN it makes the syntax invalid. Large numbers could also pick up culture-specific formatting.

The fix is to format each value with Convert.ToString and CultureInfo.InvariantCulture. This works for the generic or object-typed values without needing to know their concrete type. Convert.ToString goes through IConvertible and IFormattable, so integers stay unchanged and null becomes an empty string. The same pattern appears in the ComponentDAL helpers and in the other ServerDAL range and value builders, so all of them get the same treatment.

In the other ServerDAL file, the feeder and network filters pass filterQuery into AddFeederOrNetworkFilter instead of specificFilterQuery, which AddCommonFiltersQuery and the later length check use. I'll switch those calls to specificFilterQuery.

A test should run the query builder under a comma-decimal culture with a fractional range and a value list. It should assert that the output contains dot decimals and correct comma separation only between list items.